The patcher's file-level routines damage or misread data when things go wrong. A value in version.txt that contains '=' (such as a mirror URL with a query string) is cut at the second '='. A tree hash file that is cut short mid-download can still be accepted as valid. If fetching remote blocks fails partway, the player's original file is already gone. A remote file that is now empty leaves the old local content in place. Large offsets and leaked file handles cause further trouble. Patching should never lose a good local file, and should never trust incomplete data.

The version and multiverse readers fill a 1024-char buffer with a single `reader.Read` call and then parse name=value lines. A single `Read` on a network stream may return fewer characters than are available, so a longer version.txt can be parsed from a fragment. `ReadBlock` keeps reading until the buffer is full or the stream ends, and that fits the "one buffer is enough" assumption these methods already make. Each line is split on every '='. A line like "url = http://mirror/?a=b" therefore keeps only "http://mirror/?a". Splitting with a count of 2 cuts at the first '=' only. The existing null checks on `nvpair[0]` and `nvpair[1]` still hold, because `IndexOf('=')` has already confirmed that a separator exists. The UI-side parser has the same issue and needs the same fix.

In the tree hash reader, an exception in the middle of reading entries is caught and `thd` is returned with whatever version it had already read. A truncated main.dqpthd can then look like the current format with partial data. Setting `thd.version` to 0 in the catch turns partial data into "not this version". Callers that check the version, such as the UI's check against 1009, then refuse it, and the UI should exit instead of patching from it.

The patch routine has an ordering bug. It copies the matching local blocks into the temp file and then deletes the original with a DeleteOnClose stream. Only after that does it go out for the remote blocks. If a remote fetch throws, the original is lost and only a half-built temp file is left behind. I'll move the delete to after `localFS` has been flushed and closed, just before `File.Move`. `ourFileFS` is already closed by then, so the delete doesn't fight our own handle. The copy buffer is sized from `blockSize` rather than `hd.blockSize`. The copy works in units of the block hash data, so the buffer should use the size that the data declares.

The else branch ends after its "Can not get HashData blocks" check without touching the local file. It probably handles a remote file that is now empty. In that case a local file with old content should be cut to zero length with `ChangeFileLen`, and the unused temp file at `localName` should be removed. I should confirm that `localName` is not already absent there. `File.Delete` does not throw on a missing file, so that path is tolerable anyway.

In the range request, the start and end offsets are cast to int before `AddRange`, which overflows past 2 GB. The long overload takes the values as they are. In the hash-data creation path, the `finally` closes `fs` but not `compressedFS`, which leaks a handle and may leave buffered compressed output unwritten. It should close both, each guarded against null.

Tests should pin each behaviour down. A version.txt url containing '=' must come back whole from both readers, and the multiverse table must count it. A main.dqpthd cut short by a few bytes must not report the current `pVersion`. When a patch fails on a remote block after the local blocks were copied, the original file must still exist unchanged. A local empty.dat with old content must end up empty after patching.